If I open the pause menu with the on-screen pause button and then press Escape (or Android back), the Escape menu replaces it. When I resume from there, the game runs but stays silent until the pause menu is used again. Resuming from either menu should always bring the sound back. Deer should also react the same way to whichever wolf the player is controlling.

In FPSInputController, Escape sets escape and clears paus, so only one menu is visible at a time. The pause button's menu stops audio through AudioListener.pause, but the Escape branch never touches that flag. Once Escape takes over from the pause menu, nothing clears it, and the game resumes with timeScale back at 1 but no sound. The simplest fix is to set AudioListener.pause to false in the same place Escape clears paus. That keeps the "each menu clears the other's state" rule in one spot, and I don't need to track which menu muted the audio. The comment should say this too.

In the level-2 test I'll pin the sequence: click the pause button at 1770 50, press Escape, click the resume point at 600 700, then check that Time.timeScale is 1 and AudioListener.pause is false. Separately, the deer-reaction tests only place Wolf1. For levels above 1 and for Deer2 at distance 20, I'll park Wolf1, tap 1800 300 (probably to switch wolves) and place Wolf2. Then I'll check that the level box appears for the higher levels and that Deer2 still runs.